The design revision history loader has to keep compiling and keep its order as the project moves to a newer toolchain. The server returns revisions oldest first. Both where history is prepended and where missing revisions are merged in, the history must end up newest first. The server's result must not be altered along the way.

Today both places call Reverse() as an extension on revisions.Result. One prepends the reversed batch to History with Concat. The other walks the reversed batch and adds each revision whose ID is not already in the list. This only works while Reverse binds to LINQ's Enumerable.Reverse. Depending on the result's concrete type and the compiler, that name can probably bind to an in-place, void Reverse instead, such as List<T>.Reverse or the span-based overload. Then neither the Concat chain nor the foreach loop compiles, because both use Reverse's result as a sequence.

Calling Enumerable.Reverse(revisions.Result) explicitly removes that ambiguity. Casting to IEnumerable or copying into a new list would work too, but it is noisier. The rest stays as it is: the null and Any() guard, the ID duplicate check, and totalRevisionsCount. A test should check that History comes out newest first after both paths, that duplicate IDs are skipped, and that the original revisions.Result keeps its order. Other Reverse() calls on collections elsewhere still need a look.